Hotfix scripts that read or write `invote_uid` on `WeChatUserInfoVo` still go through the generic boxed getter and setter. The other bound members of that type probably get direct stack handling. The field should be read and written directly, keeping its full 64-bit value, so this common SDK field stops paying for boxing.

For `invote_uid` the binding class has only `set_invote_uid_10`, which unboxes an object into `System.Int64`, plus what is probably its matching getter. Every access from interpreted code therefore allocates a box. The cheaper route is a pair of stack-level accessors. For reads, that means putting the value into the return slot. For writes, it means reading the value from the argument slot. The field is a long, so the read must set `ObjectTypes.Long` and store through `*(long*)&__ret->Value`. The write must read through the same eight-byte view. Going through the 32-bit `Value` alone would truncate it. I am naming them with the `_10` suffix to match the existing get/set pair.

The new accessors do nothing until the `Register` method passes them along with the getter and setter for this field. I still need to check how the neighbouring fields are registered. A test should assign and read back values above the 32-bit range and negative values from hotfix code, and confirm they come back unchanged.